The rule for when a hierarchy gateway works on a desktop is written out three times. It is a client view of a reference that supports desktops. The added-link check has one copy and each FillDesktopParameters overload has another, and the comments there cross-reference each other. I want the rule defined once so the copies cannot drift apart and make the link check and the desktop field writes disagree.

Right now ExistingLinkChecker returns null early when MasterGroup.SupportsDesktop is false, when ClientViewId is 0, or when there are no links. Both FillDesktopParameters overloads repeat the same SupportsDesktop/ClientViewId test and return without setting desktop values, so the link is written live. The comments in those overloads explain the condition by pointing at the checker. Nothing ties these copies together. If one condition changes alone, the writers could fill desktop parameters when no added set was computed, or skip them when it was.

I will add a public static predicate on ExistingLinkChecker that returns true when the reference supports desktops and the gateway has a nonzero client view. The checker's early return will use it, with the links.Count == 0 test kept separate because it is not part of the desktop rule. Both writer overloads will call the predicate, and their comments get shorter. I am putting it on the checker instead of on the gateway because the checker already owns this rule. I am not touching the gateway class. Behaviour should stay identical. Tests should cover the cases where SupportsDesktop is false, where ClientViewId is 0, and where both conditions hold. For each case they should show that the checker and the writers agree on whether desktop values apply. Other places that repeat this condition still need a search.